The arrive/depart geofence job test moves the device by assigning to the current-location service directly. It bypasses the path a real position update takes, so it can pass while the app's actual handling of movement is broken. The test should move the device the way the app is driven elsewhere, so it covers the real update flow.

Right now the test starts the trip through `app.Screen<StartTripViewModel>().StartTripCommand` and checks the toast. Then it sets `Get<ICurrentLocation>().Location` to a new `Location` DTO, first 39.9594, -82.9988 (200 m south of the yard), then 39.9702, -82.9988 (1 km north). It waits with `AppHarness.Until` for "Arrive" and then "Depart" to show in `Checkins(tripId)`. Writing the property from the container skips whatever the app normally does when a position comes in, so the check-ins may be produced by a shortcut rather than the real flow.

I will send the moves as commands through `app.Presenter.Execute`, as "move 39.9594 -82.9988" and "move 39.9702 -82.9988". That keeps the same coordinates and the same harness style as the rest of the test. I still need to confirm that the presenter has a "move" command that parses the latitude and longitude in that order. Once the direct assignment is gone, the `Location` alias has no use, so I drop that using. The assertions stay the same: exactly "Arrive" then "Depart", in that order, with no duplicates.